In the document editor, clicking a ribbon formatting command such as Bold with nothing selected sets a pending format, but keyboard focus stays on the ribbon button. Typed text then never reaches the document, so the pending format is useless. Focus should go back to the document body so the user can simply keep typing in that format.

When there is no selection, the formatting path in MainWindow records a pending format at the caret through _richText.SetPendingFormat, refreshes the indicators, and tells the user "Type to use it." It never moves focus, so the pressed button keeps it and keystrokes go elsewhere. I want that path to call DocumentBodyEditor.Focus(). The catch is that in AvaloniaEdit 12 the TextEditor control itself is not focusable, so Focus() on it probably does nothing. Calling DocumentBodyEditor.TextArea.Focus() at each call site would also work. But making the editor focusable and forwarding its GotFocus to TextArea means every DocumentBodyEditor.Focus() call, now and later, behaves correctly.

The forward checks that e.Source is the editor itself. GotFocus probably bubbles up from the TextArea, and that check keeps the handler from re-focusing on those events. The test should click the button as a user would, which focuses it first. It then selects the end of the text, clicks Bold, types " typed", and checks that the new run is bold.